The business-object library does not build: this recruitment file, and several others, import `AppModules` as if it were a namespace. The shared module enums need to resolve the same way everywhere so the library compiles and its tests can run.

The file opens with `using HR.BO.Common.AppModules;`, a namespace import. Elsewhere `AppModules` is reached through `using static`, and the tests use enums such as `EmpStatus` and `WF_Module` straight from it, so it is a class holding nested enums, not a namespace. The import therefore fails. I switch it to a static using, as the other files do. Qualifying every enum use with `AppModules.` would also work, but it touches many more lines and breaks the pattern the rest of the library follows.

The file also needs `HR.BO.Common` itself, probably for a shared type it references. That import can make `EmpCustomField` match in more than one imported namespace. I qualify `additionalCustomFields` as `OB.EmpCustomField`, which inside `HR.BO.RE` resolves to `HR.BO.OB`. I still need to confirm that callers expect the OB type. The main check is that the project compiles. A small test could also pin down that `additionalCustomFields` starts as an empty list.